On Android, the fallback that marks loading as finished after the startup timer (35000 ms) fires runs on a thread-pool thread. That call can touch Unity APIs off the main thread and fail or misbehave. The load-status update should run on the main thread instead.

When the quality level is reset at start, the manager creates a System.Timers.Timer for 35000 ms. Its Elapsed handler, LoadTimerEvent, stops the timer, calls UpdateLoadStatus(1), then disposes it. System.Timers.Timer raises Elapsed on a thread-pool thread. UpdateLoadStatus probably touches Unity objects or APIs, and Unity expects those calls on the main thread, so running it from the timer thread is the likely cause of the failure.

I plan to capture SynchronizationContext.Current at the point where the timer is created, which is on the main thread, and keep it in a field. In the handler I post UpdateLoadStatus(1) to that context so Unity runs it on the main thread on a later frame. If no context was captured, I fall back to calling it directly, as the code does today. Stopping and disposing the timer stays on the timer thread, which is fine. I could swap the timer for a coroutine, but that is a bigger restructuring. A test should check that the posted update runs on the main thread and runs exactly once.